In the transition rule editor, three handlers never run. Pressing Delete in the transition option list does nothing. Leaving the regeneration delay box with a non-numeric value shows no error. Leaving the proportion box with text that is not numeric or is above 1 also shows no error. Users can therefore enter bad values unchecked and cannot delete options from the keyboard. These handlers should take effect again, so that keyboard deletion and input validation work as intended.

In ucTREditor, the methods lstTROptionLookups_KeyDown, txtRegDelay_Validating and txtProp_Validating have the right event signatures and sensible bodies. KeyDown looks for Keys.Delete and exits when the list is empty or nothing is selected. The validators set ErrorProvider1 messages from GetStringResource("NumericOnly") and GetStringResource("TREProportionValue"). But none of the three has a Handles clause. The surrounding handlers, such as btnDelForestType_Click, do carry one. So these three are probably never wired to their events, and unless the designer file attaches them with AddHandler (I still need to check that), they never fire.

The fix is to add Handles lstTROptionLookups.KeyDown, Handles txtRegDelay.Validating and Handles txtProp.Validating. That matches how the rest of the class is written. I prefer it to AddHandler in the constructor or Load because the wiring stays next to each method. I must confirm the designer does not also hook these events, or each handler would run twice. The OrElse in txtProp_Validating already keeps Single.Parse from running on non-numeric text, so it is safe to activate as is.

Tests on the new project DB fixture should check four things. Typing letters in txtRegDelay and validating sets an error on it. A txtProp value above 1 is flagged, and a non-numeric value is flagged too. Delete with nothing selected leaves the list unchanged.